The SQL Server AI assistant module lists types that are not its own when it registers itself: the diagram editor's assistant context and a whole set of keyboard-shortcut schemes (default, SSMS, BDS, Oracle SQL Developer, VC6, SQL Navigator, Toad, Eclipse). That ties the assistant to the diagram feature for no reason. The assistant also needs a working default for formatting database object lists: one object per line, schema-qualified, with a clear message when nothing matches. Wanted: the module registers only its own parts, and object lookups return readable text.

Right now the module's type list holds IocModuleRegistration, SqlServerCopilotModule and View.SqlServerCopilotToolWindow. It also holds nine types from Devart.SytaTor.DatabaseDiagram: AiAssistantContext and the shortcut classes. None of these is part of the assistant. Listing them here makes this module load diagram pieces and depends on that namespace. If the diagram module also lists them, they are probably registered twice. I will cut the list down to the three assistant types. Before I do, I need to check who depends on those diagram types being reached through this module. Shortcut setup and the diagram's assistant context should come from their own module. I will not keep them here just because it is convenient.

In the builder, the formatter registration currently names global::Devart.SytaTor.Copilot.Metadata.DeclarationFormatter in full. Its neighbours use short names, such as DbObjectTypeConverter and DefaultNameMapFactory. The formatter now has its own class in Devart.SytaTor.Copilot.Metadata, so I will register it by the short name, still against IDeclarationFormatter as a singleton. I still need to confirm that the short name resolves to that class and not to something in the SqlServer namespace. It has to be reachable through a using directive, and nothing there may share the name.

The formatter's behaviour has edge cases. A null or empty sequence gives the "No objects found." line, not an empty string. Name parts are built by walking Parent upward and stopping at a Database node, so a column reads as "dbo.T.id". A null name becomes an empty segment. Tests should check three things. First, the module's type list contains exactly the three assistant types. Second, IDeclarationFormatter resolves to the new class as a singleton. Third, the formatter gives the qualified one-per-line output and the empty-list message.